The schedule editor code that builds the tab pages, creates the matrix, list, fail-condition and note pages, handles column drops and enables the undo/redo menu items is full of casts that do nothing. Values are cast to `object` before being assigned, `null` is cast to a type, a string is cast to `string`, new editor grids are cast to their own base types, and a notes array is cast to `IEnumerable<string>`. The clutter makes the real logic hard to read and review. I want these needless conversions gone so the code is easier to follow, with no change at all in how the editor behaves.

Right now the page-building and column-drop code in this editor wraps almost every value in a cast the compiler doesn't need. `this.schdata.ScheduleEditor = (object) this`, `gridControl.DataSource = (object) page.gridData` and `page.Editor = (object) this.editNote` all cast to `object` where the target probably already takes `object`. `(GridControl) new GridControlSolutionEditor()` and `(GridView) new GridViewSolutionEditor()` upcast to base classes that the declared variable type already implies. `GetPage((string) ((BaseView) view).Name)` casts a string to `string`. `(GridColumn) null` and `(GridView) null` give a type to a literal that converts to the target type anyway. `((XtraTabControl) this.SchTabCtrl)` repeats the field's own type. None of this changes meaning. It is just noise around the few casts that matter.

The fix is to drop only the conversions that are identities or implicit upcasts, and leave the rest alone. I am keeping the casts that pick an interface or a base member on purpose, such as `((Control) tab).Show()`, `((BaseView) view).Name`, `((ColumnView) gridView).CellValueChanged` and `((Control.ControlCollection) ...).Add`. They are not the noise I'm after, and changing them in the same pass would widen the review for no gain. I could have rewritten whole methods in a tidier style, but a narrow cast cleanup is much easier to check for exact equivalence.

A few removals deserve a closer look because of overload resolution. `this.BeginInvoke(new System.Action(...))` without the `(Delegate)` cast still binds to the single-delegate overload, since `Action` converts to `Delegate` implicitly. `CanUndoRedo(true, this)` should still hit the `(bool, object)` signature, but I still need to check there is no more specific overload taking the editor type. `string.Join("\n", page.aryNotesLines)` may now pick the `string[]` overload instead of the `IEnumerable<string>` one if `aryNotesLines` is an array. The joined text is identical either way, and the earlier null check on `aryNotesLines` stays in place. `AdjustEditorColumnNamesAfterOrderChange(ref page, null)` is fine as long as that method isn't overloaded on its second parameter. If it were, the compiler could report an ambiguity or quietly pick a more specific overload.

The null check in `FixupColumnWidths` goes from `(object) gridControl == null` to `gridControl == null`. That is only different if `GridControl` or a base defines its own `==` operator, which WinForms controls normally don't. I'll confirm that before relying on it. In the same method the pattern `gridControl.MainView is GridView mainView` already types `mainView` as `GridView`, so `((GridView) mainView).BestFitColumns()` becomes a plain call. The `(ColumnView)` cast on `mainView.Columns` stays as it is.

Nothing else in the project should need to change, because every removed cast is to a type the expression already has or converts to implicitly. The order of operations stays exactly as it is. That includes the comment-guarded details: `FixupColumnWidths` still runs after the tab is added, `ScheduleEditor` is still assigned last, the undo item is still pushed only when `_DoingUndoRedo` is false, and the column-name adjustment still runs after every drop.

For verification, a clean build is the main check. It would surface any ambiguous overloads or lost conversions. Beyond that, a test or manual pass should confirm three things. Opening a schedule still creates every tab and shows the first one, with column widths fitted on the battery test pages. Dropping a column still records one undoable step, and undoing or redoing it does not record another. A notes page still shows its lines joined by newlines, and its loaded text cannot be undone.